When several players dance with the same shared animation clip, the dance-end notification misbehaves. Each player who starts the dance adds another copy of the end event to that clip, so one clip ending sends extra or foreign notifications. Each dancer should report the end exactly once, even after starting the dance again.

Right now `CAniEventNoticer.AddAniEvent` fetches the clip from `AnimationLoader.GetAnimationClip` and appends a notice event whenever the clip exists. That clip is shared by every player, so each `Bind`/`AddAniEvent` call stacks one more event on it. Unity fires all of a clip's events on whichever object plays it, so every dancer gets every copy. `OnAniEvent` then forwards each one's `stringParameter` to its target, checking only that the target is not null. The current test hides this because it fires only `events[0]` on the npc and `events[1]` on main.

I'll make registration idempotent: skip adding when the clip already holds an event whose `stringParameter` matches the function name. Each noticer will also remember its own function name and ignore notices for other functions, since a shared clip can still carry events registered by other noticers. Deduplicating alone fixes the count but not the cross-delivery.

The test should show that the clip holds a single end event at 1.9 after the npc's first `OnShowDance`. When every clip event fires on each dancer, the logic should record exactly "Npc" then "Player".